On the daily sale summary report, the total previous balance comes out as zero whenever one of the three account slots in the summary table is empty for every row, for example with only one or two accounts. The total should add up the previous balances that are actually there.

The report gets TotalPrevBalance from a single query over tblsalesummery that adds Sum(PrevBalance1), Sum(PrevBalance2) and Sum(PrevBalance3). AghraiMultiColumn writes an empty slot's previous balance as NULL. When a slot column has no non-null value at all, which probably happens when there are fewer accounts than slots, its SUM is NULL. That NULL makes the whole sum NULL, and Val of the empty string gives 0, so the real balances are lost. The current comment describes this and treats it as harmless.

I could wrap each SUM in a null-to-zero function in this query. I would rather store 0 for an empty previous-balance slot in AghraiMultiColumn, so every reader of that column gets numbers. This query then needs no change, and I rewrite its comment to match. An empty table still gives a NULL total, which Val turns into 0, and that is right. The sale amount parameter still writes NULL, and other readers may need a look. A test should run the summary with one or two accounts and check that TotalPrevBalance equals the sum of their balances.